In the vacancy detail page, the class that builds each slide's template has an unclear name, `jp`. Its doc comments also misdescribe the page. The constructor's summary calls it "the vacancies page". The InitializeComponent summary implies templates find the page by the name "VacantesPage". Readers need names and comments that match what the code does.

VacantesDet's InitializeComponent creates a `jp` loader with `root = this`. It wraps the loader's LoadDataTemplate in a DataTemplate, fills `parentValues` with the template, slideView, slideGrid, layoutGrid, rootGrid and the page, and assigns the result as the slide view's ItemTemplate. The class name `jp` says nothing about its job, which is loading the per-slide template for vacancy details. I'm renaming it to SlideLoader. The class is private and nested, so the rename touches only its declaration and this constructor call, and behaviour stays the same.

The comments need fixing too. The constructor summary says "vacancies page", but this is the detail page. The InitializeComponent summary suggests the name scope registration exists so templates can find the page as "VacantesPage". In fact the slide template reaches the page through SlideLoader.root, not by name lookup. I'm rewording both comments and keeping the fact that the page is registered as "VacantesPage". There is no runtime behaviour to test. A build is enough to confirm that nothing else refers to the old name.